The date picker and its "Date" label currently sit inside the wishlist entry panel, under the product field, even though the date is not really part of adding a wishlist item. Users have to open that tab to see or change the current date, and the panel carries an extra row it doesn't need. The date should be visible at the top of the form, next to the welcome area, so it can be seen from any tab. The wishlist panel should shrink to just the product field and the Add button, with no leftover gap.

Right now metroLabel25 and dateNtime are created with the other wishlist controls and added to metroPanel1. The label sits at (0, 66) and the picker at (80, 63), 150 wide, which puts them on a second row under text_product. wishlist_btn comes after them at (80, 100), so the panel is 140 tall to hold three rows. The picker uses the custom format "M/d/yyyy". Because it lives in a panel on one tab, it only shows when that tab is open, although the date reads like form-wide information.

The cleanest fix is to reparent both controls onto the form, leaving the names and types alone. Any code-behind that reads dateNtime.Value, probably the wishlist add handler and maybe others, still refers to the same field, so nothing outside the designer file needs to change. I considered copying the picker into the header and leaving the old one where it is. That would split the date into two controls with separate state and force me to decide which one wishlist_btn_Click reads, so a move is better. I also thought about adding them to welcomePanel. Its size and contents need checking first, though, and putting them straight into the form's Controls collection next to welcomePanel avoids depending on that panel's bounds.

For placement, the welcome text and name label are in the upper-left area; name sits at (75, 6). I'll put the "Date" label at (480, 22) and the picker at (520, 18), 120 wide, roughly centred in the header strip. The custom format stays the same. The narrower width should be fine for short M/d/yyyy values, and I'll check that a date like 12/31/2025 is not cut off. I'll also confirm that 480–640 doesn't run into dontchangePanel, notiBtn, logout or highlight_panel. Their positions need a look, because if one of them overlaps that range it will cover the picker, or the picker will cover it.

Z-order matters here. In WinForms, controls added to Controls earlier sit above later ones. I'll add metroLabel25 and dateNtime immediately after welcomePanel and before dontchangePanel, logout and metroTabControl1. That keeps them above the tab control, which fills most of the form, so the tab control won't draw over them. In the designer I'll also move the instantiation and property blocks up beside the welcome controls, so InitializeComponent stays readable and the controls are created before they are configured.

Inside metroPanel1, taking out the date row means the other controls move up. wishlist_btn goes from 100 to 70, and the panel height goes from 140 to 110 so there is no empty space under the button. text_product stays at (80, 30) and metroLabel23/metroLabel24 keep their positions. If other controls on that tab are laid out relative to metroPanel1's bottom edge, for example gridview_wishlist or metroLabel26, they would now have a 30-pixel gap above them. That needs checking, and they may need to move up as well.

A test should confirm that dateNtime.Parent is the form, not metroPanel1. It should check that the picker is visible whichever tab is selected, and that adding a wishlist item still records the date chosen in the header picker. Visually, it should confirm the header controls don't overlap their neighbours and the Add button is fully inside the shorter panel.